The Google Maps geocoding address is hardcoded in two places where the app looks up coordinates for the store's address and for a client's address. It should be configurable like the other user settings, so it can be changed without rebuilding the application.

Today the geocoding lookup builds its endpoint from a literal base path followed by the city, street, house and key query. That literal appears twice, once in the branch for AppSettings.Default when clientAdress is null and once in the branch for the client's address. Changing the service location means editing code in both branches. The settings class already holds user-scoped strings such as PlaceId, each with a default value. So I'll add a GoogleMapsUrl property of the same kind, defaulting to the current geocode path so existing behaviour is kept. Both endpoint strings then interpolate it in front of the unchanged query part.

I'm keeping the query string and the key placeholder as they are, because only the base is wanted. One edge case matters. The setting must hold just the path without a trailing "?", since the code adds the "?" itself. The matching settings definition and the app.config defaults probably need the same entry, and I still need to check those. A test should pin down that both branches produce the same URL as before when the default is used.